The PriveLin certificate test fixture is flaky under Mono. After certmgr imports the test certificate into the CurrentUser store, the key file in ~/.config/.mono/keypairs can vanish. Mono deletes it when it finalizes an RSA object read from the store, sometimes before the import has even returned. Tests then find the certificate without its private key. The fixture should make sure the key is present and stays present for the whole run, and should remove exactly that key at cleanup.

Right now the fixture lists the files in the keypairs folder before running certmgr. At dispose it deletes every file that was not in that earlier list. It never checks that a key file actually appeared. It does nothing if Mono deletes the file partway through, which matches the flakiness. The cleanup can also delete keys written in the meantime by other tests running in parallel. The Bancos fixture guarded against this by matching the modulus, and the RenriRo fixture ran its own restore thread. Each of the three fixtures solves part of the same problem in its own way.

I'd rather not copy RenriRo's thread into PriveLin. I'll use the shared ChaveNoRepositorioMono helper in all three fixtures. I compute the certificate's public modulus in Base64 from Certificado.PublicKey. The helper finds the key file by that modulus, so unrelated files are never touched. If no file matches, it re-runs the certmgr import, and it gives up after a bounded number of tries. Once found, it keeps a copy of the bytes and a background thread writes the file back whenever it disappears. Dispose stops the thread, joins it, and deletes only that file. The import lambda has to be the same certmgr command with the same password and pfx path. Construction must happen right after the first import and before cert-sync.

In the fixture's dispose, _chave.Dispose() replaces the diff-based deletion, so the _chaves and _chavesAntes fields go away. A test should show that signing with the stored certificate keeps working while the key file gets deleted. It should also show that cleanup leaves other keypair files in place.